The header comments of the HR Apps view's PPG, ECG and PPG-ECG panel files talk about how the code came to be: "the first commit" lacked a designer file, members "no file held", members "written after" other views. They should describe only what each file holds now, so readers aren't misled.

The opening comment of the PPG panel's designer file says the first commit held the control fields and handlers but no designer file, and that this file makes up for that. That is history, not a description. Whoever opens the file later has no such commit in mind, and the phrasing suggests a gap that no longer exists. The sibling summaries have the same habit: "and no file held" in the PPG, ECG and PPG-ECG partial-class docs, and "lack" or "written after" in the shared interface-members file. I reword each one to say what the code is. Here that means the designer code of the PPG panel, which creates the controls its other pieces declare, lays out the PPG and HRV tabs, and wires its handlers.

I keep the tab contents as the old comment listed them, so no factual detail is lost. Only the framing changes. The edits touch comments only, and nothing compiles differently, so no test is needed. A quick search for other "no file held" or "first commit" wording across the panels should catch any stragglers.